The icon size code reads the configured width and height from properties on the style's Fill object named `c` and `d`. These names say nothing about their meaning, so the sizing logic is hard to read and easy to get wrong. The fill model's members should have descriptive names, and the icon sizing code should read clearly as using a horizontal and a vertical dimension.

Right now the icon width comes from style.Fill.c and the icon height from style.Fill.d. Each falls back to 16 points, converted with FormulaUtil.PointsToPixels, when Fill is null or the nullable value has no value. The behaviour is correct, but the single-letter names hide which value is the width and which is the height. I'm renaming these members on the fill type to Horizontal and Vertical, matching how they are used here: c feeds the width and d feeds the height. Other files get the same kind of treatment, such as Binding.e becoming Value and Palette.e becoming Shapes.

The logic stays exactly as it is. The null checks keep their order, the 16-point default is unchanged, and the earlier branch that sets the size to 0.0 is untouched. Renaming the members means every other reader of c and d on that fill type must be updated too, and I still need to search the project for them. Existing rendering tests for icon sizes should pass unchanged. A good test would set only the horizontal value and check that the height falls back to 16 points.